When the migrator reads source folders by id, it does not pick up each folder's linked timeline. That link is lost when folders are migrated. Folder loading should also read the linked timeline key so the migrated folders keep their timeline association.

GetFolders builds a SELECT against Folders from a fixed column list: Id, IsGroup, Name, StorageGuid, ParentKey, ParentId, Color, IconStorageGuid, IconKey, GroupId, FolderKey, Tags and ParentFolderKey. It then appends the quoted ids into an IN clause and hands the query to GetFoldersInternal. LinkedTimelineKey is not in that list, so nothing downstream can ever see it. The fix is to put LinkedTimelineKey at the end of the column list. Adding it last means the existing columns keep their ordinal positions.

GetFoldersInternal probably reads columns by position. It needs to read the new fourteenth column, and SourceFolder needs somewhere to hold it. Any other query that feeds GetFoldersInternal with the old column list needs a look, because it could misalign or fail. The column may be NULL for folders that have no linked timeline, so the reader must handle DBNull. A test should load folders with and without a linked timeline and check that the key comes through, or comes through as empty.